Leaving the Account screen for the login screen misbehaves. The button back can be pressed while the Google account button is held, so both go through together. Arriving at the login screen also skips its usual preparation: the network/geo lookup, resetting the character-choose state, and clearing the ID and password fields for Google/Game Center logins. These should happen whenever the lobby moves to the login frame.

In btn_nextFrame, every special case for the frame reached from Account checks `_nextFrameType == frameType.Main`. The cases are the lock to BtnStat_E while `scene_lobby._this._googleAccount._isPressed`, the UIManagerGame/getGeoIP block, resetting `scene_lobby._charChooseTrans` to 0, and the `_accountToLogin` branch that blanks `_btn_LoginConnect._btnID` and `_btnPW` when `SaveData.GetGoogleLoginGameCenterType()` holds. The `_accountToLogin` button type shows that this transition targets the login frame. So these conditions probably never match on that path, and none of this work runs.

I could add Login next to Main in each test. But the Account lock and the `_accountToLogin` branch plainly describe the route to Login, and keeping Main would make them hint at a route that may not exist. So I compare against `frameType.Login` in all four places. Before that I still need to check the enum and the frame setup, to see whether any button really targets Main and relies on these branches. The comment above the lock still says "Main" and needs a look too. A test should show that on Account the login button sits at E while the Google button is pressed. It should also show that arriving at Login resets `_charChooseTrans` and, under the Google/Game Center setting, clears both fields.